The address search and selection page only recognises RdSAP work when a survey's type is exactly "RdSAP". Survey types are now stored as integers, and the RdSAP family is split into EPC, EPR and RAR surveys. Because of this, those surveys fall into the non-RdSAP path. They are looked up through the alternative long-address service, and the chosen address is not written into the survey's general address lines. All RdSAP-family surveys should get the RdSAP address behaviour. Retrofit (RCVSR) and Legionella (LRA) surveys should keep the alternative path.

The page makes two decisions from `CurrentSurvey.Info.SurveyType`. When the user picks an entry from `AddressList`, an RdSAP survey has the address lines copied into `CurrentSurvey.General` and other surveys take the other branch. In `SearchByLongAddress`, non-RdSAP surveys call `GetLongAddressL` and RdSAP ones call `GetLongAddress`. Both checks compare against `SurveyType.RdSAP`. Elsewhere, `Info.SurveyType` is now an int compared through casts like `(int)SurveyType.EPC`, and the enum lives in `RSAP.MyEnums.SurveyObjectEnums`. A single "RdSAP" value no longer describes EPC, EPR and RAR surveys, so the comparison breaks. I still need to confirm whether an RdSAP member survives at all.

I'll import `SurveyObjectEnums` statically and add one private property, `IsRdSapSurvey`, that both call sites use, so the two decisions cannot drift apart. The property defines RdSAP by exclusion: not `RCVSR` and not `LRA`. I could list EPC, EPR and RAR positively instead. I prefer exclusion because the RdSAP family is the bulk of the survey types and any further RdSAP variant would land on the right path. The cost is that a future non-RdSAP survey type would silently get RdSAP handling. The property's comment should name both groups so that assumption stays visible. The property dereferences `CurrentSurvey.Info` just as the existing checks do, so null handling stays the same.

Separately, the `UpdateCheckList` call passes `addressUpdate: false` by name. I'll pass `false` positionally, probably because that parameter's name has changed. I need to check that the second parameter still means "address update" so the behaviour is unchanged. Tests should check three things. Selecting an address on an EPC, EPR or RAR survey fills `General.AddressLine1` and `AddressLine2`. A long-address search for those types goes through `GetLongAddress`. RCVSR and LRA surveys still use `GetLongAddressL` and the non-RdSAP assignment branch.